The ActionLoggerSettings class is generated from the settings designer and is sealed and complete in that single file. Hand-written members, such as the shared-instance accessor the options page calls, need to live alongside it without editing generated output, which regeneration would overwrite.

ActionLoggerSettings is declared internal sealed and derives from ApplicationSettingsBase. It holds a static defaultInstance built through ApplicationSettingsBase.Synchronized. The options page calls ActionLoggerSettings.GetInstance() to get the shared settings object, so it can edit it in place and load values back from it. Nothing in the lines I work on here defines GetInstance, so it probably has to sit in a hand-written companion file. That only compiles if the generated declaration is partial. Putting the method into the generated file itself would be lost the next time the designer regenerates it. The only edit to the generated code is adding the partial keyword. The class keeps its access level, its sealed modifier and its base class, so each companion declaration has to stay consistent with them.

Other code moves at the same time. The options page assigns LocalSettings instead of CurrentSettings and overrides ApplySettings instead of Apply. SqlHistoryFeature renames some overrides and adds an OptionsDialog alias. The companion file still needs checking so that GetInstance hands back the synchronized defaultInstance and not a fresh object. A test should pin down that two calls to GetInstance return the same reference, and that a value saved through the options page can be read back from that instance.